The chat log prefab built in `ChatParts` has a `baseLog` whose text meshes are never wired up. Its log text and emoticon text therefore have no mesh or renderer set. The chat log needs both text fields connected and able to draw glyphs and emoticons. Without that, chat messages and emotes don't render.

Right now `ChatParts` creates `baseLog` as a `ChatLogBase` child and then moves on to the sign board, small chat and origin. It never fills in `logTextMesh` or `emotTextMesh` on the log. Anything in `ChatLogBase` that writes text probably hits null references or invisible output. Each of those fields needs a child `TextMesh` named "logText" and "emotText". A `TextMesh` only appears when it has a `MeshRenderer`, and that renderer needs two material slots: one for the font's material and one for the emoticon material.

Both fields need the same setup, so I'm putting it in a small helper, `LogMesh`, instead of duplicating the lines. It builds the child through the existing `Child<T>` helper and attaches a `MeshRenderer` with `Materials(2)`. I still need to check that `Child<TextMesh>` doesn't already add a renderer, because `AddComponent<MeshRenderer>` would then return null and the material assignment would fail.

A test should confirm that both fields are non-null after `ChatParts` runs. It should also check that each field's renderer has exactly two materials.